Every race test class carries its own copy of the same setup. Each one walks the lobby from the start menu through the PVE button and the level-info screen to unlock level 0, and each defines its own private helper for formatting engine errors into assertion messages. One class also has its own press-and-release button helper. When the lobby flow or the error format changes, all these copies have to be found and edited together, and they can drift apart. The wanted outcome is one shared way to enter the level, format errors and press buttons, with test behaviour unchanged.

Right now the race guide tests, like the buff, PVE and mechanism race tests, each define a static `Errors()` that joins `Engine.Errors`. It keeps the first three lines of each entry, dedupes them and separates them with " | ". Each `StartRace` does the same steps after `Level.PlaceOnLoad`. It waits for `StartMenuLogic` to go away and clicks `btnPVE`. Then it waits until the `LevelInfomation/LevelName` label is active with non-empty text and no `StoryMenu` is open, and clicks `UnLockLevel`. Last, it waits up to 3000 for `Player.Instance` and a `BattleMenuLogic`. These blocks match line for line across the classes. The only real differences are what each `StartRace` does before that point: equipment, AI count, scene hooks.

The cause is plain: each fixture carries its own copy of the same steps. I want the lobby-to-level navigation to live in one place, next to `Level.PlaceOnLoad`, as `Level.Enter()`. The error formatter belongs on `Lobby` as `Lobby.Errors()`, since `Lobby` already owns `Until`, `Click`, `Active` and `Menu`. `MechanismRaceTests` has a private `Press` that sends `OnPress` true then false to `Lobby.Active(name)`, and that fits there as `Lobby.Press` for the same reason.

I'm keeping the final wait for `Player.Instance` and `BattleMenuLogic` inside each `StartRace`, not inside `Level.Enter()`. That wait is what each fixture returns on, and keeping the assertion there means a failure points at the test's own setup, with the error text attached. An alternative is a shared base class for the race tests. But these classes are plain xunit classes in the "Engine" collection, and static helpers on `Level` and `Lobby` touch less. A base class would also tempt the per-class `StartRace` variations into virtual hooks, and I don't need that.

One edge case needs care. The third test in this file, the one about the new-function menu, also clicks `btnPVE` after waiting for `StartMenuLogic` to close. It deliberately sets `lobby.Record.level` and `UserData.Instance.level` to 4 and expects `NewFunctionMenu` to appear instead of the level info. That path is the subject of the test, so it must keep its own explicit navigation and not go through `Level.Enter()`. Only its `Errors()` calls switch to `Lobby.Errors()`. The bare `Until` asserts without a message stay as they are. In `Level.Enter()` I also have to keep the `StoryMenu == null` check and the non-empty label check, or `UnLockLevel` might be clicked before the level info has loaded.

Beyond this file, the same replacement applies to the buff, PVE and mechanism race classes. In each one, the local `Errors()` goes, every message argument switches to `Lobby.Errors()`, and the navigation block becomes `Level.Enter()`. In the mechanism tests, `Press` calls switch to `Lobby.Press`. The `using System.Linq` at the top may still be needed for other queries, so I'll check each file rather than drop imports blindly. The `Level` and `Lobby` helper types need the new members added, with the same formatting as the old helper so failure messages read the same.

For verification, the existing tests are the pin. The guide test still has to see `GuideMenuLogic` with `BtnItemBattle` and clear `CurrentProp[0]` on press. The skip test still has to hide the animator after `btnSkip`. The new-function test still has to show "大乱斗" once and not again after returning. If `Level.Enter()` reproduces the old waits exactly, all race classes should reach `BattleMenuLogic` within the same 3000 limit as before.